Waiting for an item by key in this async collection is unreliable when several callers wait at once. Adding one item wakes at most one waiter, so a caller waiting for the key that was just added can keep waiting while a caller waiting for some other key takes the wake-up. Completing the collection has the same flaw: only one pending waiter is released. For a solution, this means waiting for a project can hang after the project has loaded, or after the solution has closed. Every add should let all waiters re-check, and completion should end every pending wait.

Right now the collection pairs its dictionary with a `SemaphoreSlim` that starts at zero. A waiter in the wait loop looks up the key, checks `ThrowWhenAddingCompleted`, and then awaits `WaitAsync` on the semaphore. `Add` and `GetOrAdd` (when the factory ran) call `Release()` once. `CompleteAdding` sets the flag, releases once, disposes the semaphore and sets the field to null. Each release lets exactly one waiter through. With two waiters for different keys, the one that wakes may be the wrong one. It finds nothing, loops, and waits again, and the release is used up. The waiter whose key is now present stays blocked. On completion, only one waiter is released before the semaphore is disposed. The rest are left waiting on a disposed object, and the field is then null for anyone who reaches the wait later.

What I need is a broadcast, not a counter. I'll keep a `TaskCompletionSource<bool>` in a field. Each add or completion swaps in a fresh one with `Interlocked.Exchange` and completes the old one, so every waiter holding the old task wakes and checks the dictionary again. I considered keeping the semaphore and releasing it once per waiter, but tracking the waiter count is racy. Extra count left over also makes later waiters spin. A monitor-style PulseAll doesn't fit an async wait. Creating the source with `RunContinuationsAsynchronously` keeps the adding thread from running waiter continuations inline, which matters because `Add` can be called from anywhere.

Ordering is the main hazard. The waiter must read the current signal with `Volatile.Read` before it looks in the dictionary. If an add lands between the lookup and the await, the captured task is already completed, so the waiter loops at once and does not miss the add. Completion keeps its order as well: the flag is set first and then the signal fires. A woken waiter misses the key and then throws from `ThrowWhenAddingCompleted`. Nothing needs disposing any more, so the null field goes away. Concurrent adds each complete the source they swapped out, so no signal is lost.

A plain `Task` has no cancellation overload, so I need a small helper. It registers on the token to cancel a second source, awaits `Task.WhenAny`, and then awaits the winner, so cancellation still surfaces as an exception. The registration is disposed after the wait so it doesn't pile up on long-lived tokens. The comments in `GetOrAdd` and `CompleteAdding` that mention the semaphore or the release need new wording.

The test should start several waits at once: two for one project and one for another. Adding the first project should end both waits for it, each returning the same instance, while the other wait stays incomplete. Closing the solution should then end the remaining wait in a faulted state. Disposing the solution probably calls `CompleteAdding`, but I should check that. Bounded delays keep a regression from hanging the run.